The startup code and the test fixture call the two forms `first` and `second`. Inside `RdmController`, fields and handlers still carry names like `frm2`, `dev`, `TreeView1` and `ComboBox1`. None of these say which form or control they mean, so readers keep having to look it up. Rename them to say what they hold, without changing behaviour.

Right now the startup code builds a `DmXcontrollerForm` called `first` and an `RdmController` called `second`. It hands both of them the same `DLLManagement`, `initializeStructure` and six-byte `currentReply`, then passes both to `MultiFormContext`. The test fixture's `ProgramFixture` repeats this and assigns `Main = second` and `Dmx = first`. Apart from the declared types, that assignment is the only place that shows which variable is which. Inside `RdmController`, the DMX form is held in `frm2` and the shared reply buffer in `dev`. Method names still point at old controls: `SetUpComboBox1` fills `comboBoxOrderBy`, `TreeView1_Click` and `UpdateTreeView1` act on `treeViewDeviceList`, and `Form1_SizeChanged` is a handler on the controller itself.

I'll rename things in place: `dmxForm`/`mainForm` for the locals, `myDmxForm`/`myReply` for the fields, and handler names that match their controls. The construction order and the arguments stay exactly the same. The handlers are probably wired up in the designer file, so those hookups need checking and updating too. This is a pure rename, so the existing fixture is enough to confirm it: `Main` must still be the `RdmController` and `Dmx` the `DmXcontrollerForm`.